The character customization code is hard to read because of vague names. The PlayerPrefs key prefix is called `s_pre`, and local variables carry generic names like `componentsInChildren` and `num`, even when they hold buttons, spawn points, cameras or a running character slot index. Anyone changing the outfit save/load logic or the preview spawning has to work out what each variable means. I want descriptive names throughout, matching the cleanup in the rest of the project. Behaviour must stay exactly the same, and above all the stored outfit keys must not change, so existing saved outfits keep loading.

The class keeps each player's outfit in PlayerPrefs. It builds keys from the private constant `s_pre`, which holds "PLAYER_OUTFIT_", followed by a player index, "_CAT_" and a category number from 0 to 4. Both `Save` overloads write these keys. The loop over two players checks whether "_CAT_0" exists and either generates an outfit or reads the five categories into `characterPrefabs`. `Load` does the same for a single index and returns the values through out parameters. Elsewhere, two list-toggling methods grab every `Button` under `itemLists[id]` and select the first. The preview setup collects `Spawnpoint`s and `Camera`s from the preview level.

None of this is broken. The trouble is that the names say nothing. `s_pre` doesn't tell a reader that it is a storage key prefix. `componentsInChildren` is reused for three different component types. In the spawn loop, `num` isn't a loop counter at all. It is the index of the next non-AI character slot. It advances only when a spawn point isn't `SpawnType.AI`, and the loop returns once it passes 1. That meaning is easy to miss under the name `num`, and it is exactly what someone editing the loop needs to know.

The plan is a pure rename. `s_pre` becomes `outfitKeyPrefix`, and the string value stays character-for-character the same. The arrays become `buttons`, `spawnpoints` and `cameras`, and the slot counter becomes `characterIndex`. I will leave `num` as it is in the load paths. There it is only a short-lived temporary between `GetInt` and an assignment, and renaming it adds little. I could fold those temporaries away or pull the five category reads into a helper. I'm avoiding that here on purpose, because restructuring the key-building code is the kind of change that could quietly alter a key string. Keeping the edit mechanical means it can be checked by eye.

The main edge case is persisted data. Since only the constant's identifier changes and not its value, keys such as PLAYER_OUTFIT_0_CAT_0 are unchanged and old saves still load. The constant is private, so no other file should reference it, though I'll search the project to be sure. The local renames can't leak outside their methods. In the spawn method I have to rename every use of the counter consistently: the read from `characterPrefabs`, the destroy check on `characters`, the assignment, the increment and the `> 1` early return. A missed one would compile against nothing and fail the build rather than change behaviour silently. The odd pair `newchar` and `newChar` stays as is for now. It is harmless, but it is worth a later look.

The same kind of cleanup goes into the other files. The AudioManager volume key constants get descriptive names with unchanged values. LevelMesh, SetVertexColors and Tube get clearer locals. In GameManager, a comment typo is fixed and the call becomes `RandomizeOutfit`. That call means the method on CharacterOutfit has to be renamed from `RandmoizeOutfit` at the same time, or the build breaks. Any other callers need updating too.

A test should first save an outfit through `Save`, then read it back through `Load`, and confirm the raw PlayerPrefs key is still "PLAYER_OUTFIT_" plus index, "_CAT_" and category. It should also check the fallback path when "_CAT_0" is missing. For the preview, the test should confirm that only non-AI spawn points get characters, in order, with at most two placed. Opening a list should still select its first button.